When the player finishes the level, the game keeps logging its end-of-game events on every frame after the win. The "Player Finish" analytics event is sent over and over, and the end-screen score data is probably prepared more than once. Finishing should record the "Player Finish" event once and set up the score screen once, so analytics counts and the final score stay correct.

In EndPoint, once the UFO's animation is enabled and has stopped playing, the code sets gameEnd on PlayerHealth and fires Lumos.Event("Player Finish..."). Nothing clears the condition afterwards, so every later frame passes the same check and sends the event again. PlayerHealth has the same kind of problem: its block for playerDied or gameEnd sets MenuGUI.gameEnded and logs the health, grapples and health-pack summary on every pass. I plan to reset gameFinished right after the finish event in EndPoint, and to add a check for !gameEnded in PlayerHealth so the summary runs only on the first pass. Adding a guard to the code that already sets the flags is a smaller change than reworking how the ending is detected. Other fixes go in alongside: Objective resets endTime while it is untriggered, and Cannon moves from FixedUpdate to Update.

The end test in EndTests should confirm that the finish event appears exactly once, by splitting the output on "Lumos: Player Finish." and asserting one piece after the first. I'll also add "wait 2" after "show" so that extra frames run before "click Quit". Without those frames, a repeat event could go unnoticed.